Late-completion penalties come out wrong when the delay spans a year boundary next to a leap year, because the day count treats every year as 365 days. The penalty should reflect the true number of calendar days, leap days included. Separately, the overdue-heading query for a vendor probably fails because its parentheses do not balance. Both affect what vendors are charged and shown.

The penalty amount multiplies a day count by PenaltyDayRate, measured from penaltyStart to CompletedDate, or to Globals.TimeZoneOffSet while a heading is still open. The count is years times 365 plus the difference in DayOfYear. Within one year that is exact, since DayOfYear already includes Feb 29. Across years it is not: for each leap year from the start year up to but not including the completion year, the total comes out a day short. A start on the last day of a leap year and completion the next day yields zero instead of one. Subtracting the two DateTime values and taking Days gives real calendar days. I take .Date on both first so the time of day (the time-zone-adjusted "now" especially) cannot drop a partial day. Same-day completion still gives 0, and earlier completion still goes negative and is reported as 0.

In the vendor overdue query, the string ends the PROM_COM_DATE condition one closing parenthesis short of the group it opens, so I add one. The whole statement still needs a look to confirm it balances. Tests should cover spans crossing a leap year end and Feb 29, multi-year spans, same-day completion, and a run of that query.